The Curves filter model subscribes to the render manager's histogram updates and never unsubscribes. Every Curves panel that gets shown and then discarded stays reachable from the render manager, keeps receiving histogram events, and accumulates as a leak for as long as the render manager lives. When its panel is released, the model should stop listening and stop being held by the render manager.

Today the Curves constructor takes the render manager, stores it in _renderManager and attaches ImageStorageOnHistogramImagesChanged to its HistogramChanged event. Its own comment admits that nothing ever removes the handler, so the render manager holds each Curves instance for its own lifetime. The handler only re-raises the generator as HistogramImagesChanged, so stale models keep forwarding events nobody needs. The fix is for Curves to implement IDisposable, with Dispose detaching that same handler. I will also rewrite the comment so it says the subscription is removed on dispose. Dispose only does a -= on a delegate, so calling it twice does no harm. After Dispose the model simply stops getting updates, which is the intent.

A Dispose that nobody calls does nothing. The point where the panel lets go is the view provider that builds the CurvesViewModel. I plan to override ResetViewDataContext there, pull the model out of the element's DataContext through BaseFilterViewModel.GetModel, dispose it if it is a Curves, and then call the base. The null-conditional casts cover a DataContext that is missing or has some other type. While I'm at it, the neighbouring model that subscribes to the edits manager's EditCreated and PresetAdded should release them in its Dispose along with the composer storage events. A test should check that raising HistogramChanged after disposal no longer fires HistogramImagesChanged, and that it does fire before disposal.